Clean up the ETW event handling class so it stops carrying needless modifiers. The process create, process terminate and image load callbacks are marked unsafe even though they do no pointer work. This also fits with a namespace reorganisation under way across the project, which has left stale imports and aliases elsewhere. Behaviour should stay the same.

The handlers OnProcessCreate, OnProcessTerminate and OnImageLoad are all declared unsafe private. From their visible openings they take managed TraceEvent data objects and check ProcessETWEvent() before doing anything, so the unsafe modifier looks unneeded. I want to drop it so the signatures say what the methods really do, and the compiler will flag any pointer use if I'm wrong. I still need to read each method body in full to confirm there is no fixed block, stackalloc or pointer dereference. If some part of the class still needs unsafe code, I'll keep the project setting that allows it.

This is part of a wider namespace shuffle. Configuration is moving from QuameDor.System_Management to QuameDor, and some imports of QuameDor.Utils and QuameDor.Logging are going away. For this file, that means adding a using for QuameDor.ApiModels, which it probably needs once types move there. The main check is that the solution builds cleanly. ETW callback behaviour should not change, so existing tests for the handlers should pass as they are.